Outline numbering on our task lists does not work. When a task is added or moved under a different parent, its outline number, index and level are never filled in or renumbered, because the list is never recognised as one of our task lists. Once recognition works, adding a new task must not fail: at that point no stored item exists yet, so its parent and task index have to come from the values being submitted. A missing or empty parent must still be treated as "no parent". Correct numbering matters because resource utilisation views depend on the task hierarchy.

Right now the item-adding handler decides whether to act by passing properties.ListItem.ParentList to PriradorTaskFields.IsPriradorTaskList, and that method simply returns false. So the receiver never numbers anything. I am making IsPriradorTaskList check that the list carries the parent task, outline number, outline level, task index and WBS fields. The moment that check can return true, the adding path becomes live, and it has a problem of its own: during an adding event there is no stored item yet, so properties.ListItem is probably null and reading ParentList from it would throw before the check even runs.

For the list check, I take properties.List instead. It names the same list and exists whether or not an item has been saved, so the updating handlers are not affected by the switch. I prefer this to guarding ListItem with a null test, because the guard would just turn the adding case back into "not a task list".

The same null item shows up further down the adding flow, where resultPair.Sequence is read from properties.ListItem at the task index field with a cast through double. When the item exists I keep that read as it is. When it does not, I take the task index from AfterProperties under PriradorTaskFields.TaskIndexFieldName and convert it to an integer, falling back to -1 if that value is missing. Removing the dependency on ListItem entirely would change behaviour for updates, so I keep both paths. I leave the detach path near the end, which still casts properties.ListItem's task index, as it is, since it runs on an update of an existing item.

Parent IDs are read in several places: from AfterProperties when adding, from both the stored item and AfterProperties when comparing old and new parents, from a task in GetOutlinePairForItem, and for the detached task's Revision. Every caller compares against -1 to mean "no parent". I switch all of them to FieldHelper.ToInt32OrMinusOne so that one conversion with one fallback handles every source. The stored item and the submitted values may well present a lookup in different forms, an ID string in one and possibly an "id;#title" string in the other, so I still need to look at how that helper treats each form. Otherwise the old and new parent could compare as unequal when nothing has changed, and the update path would renumber for no reason.

Tests should cover four things. First, adding a task with no parent must not throw, and its Revision must come out as -1. Second, adding a task under a parent must pick up the parent ID and the task index from the submitted values. Third, updating a task without touching its parent must leave the old and new owning IDs equal, so nothing is renumbered. Fourth, a list that lacks any one of the five required fields must not be treated as a task list.